Test setup starts the stats server itself and hand-registers its address in the host map, and teardown stops it directly. This wiring should come from the same place the real game uses, so tests exercise the real startup and shutdown path instead of repeating it and drifting from it.

Right now the test fixture calls StatsServer.Start(0) to get a server on an arbitrary port, then writes its Address into UnityHost.WwwHostMap under StatsServer.HostName so the game's web requests reach it. Teardown calls Stats.Stop(). That repeats bootstrapping the program presumably does too, and if the program's wiring changes (different host key, extra registration), the tests keep passing against a setup the game no longer uses. I want the fixture to take the server from Program.StartStats() and shut it down with Program.StopStats(), so the host-map registration is probably done inside Program and no longer here.

I still need to confirm that Program.StartStats returns the server object (the test sets Verbose on it) and that it registers the host mapping, since the test stops doing that. StopStats should be safe to call in teardown after UnityHost.Reset, and should leave Program's state clear so the next test can start fresh. The existing check that no exceptions were thrown in any frame should keep covering this path.